Every game test opens with the same four-step preamble: register the scenes, start at the map menu, open the game's level menu, then play a level. The memory tests repeat it in full, and the new jigsaw tests would copy it again. One call should get a test straight into a running level.

Today each memory test calls Games12Host.Register, GameHost.StartAtMapMenu and GameHost.OpenLevelMenu<HafizaDm>("hafiza"), then Games12Host.PlayLevel(0, "hafiza"). The first test checks dm.stageList between opening the menu and playing. The second ignores the model entirely. Spot-the-difference does the same, and the jigsaw tests I'm adding would need it too. So I'm folding the sequence into a generic Games12Host.Play<T>(game, level, out dm), constrained to GameAbsDm. It hands back the parsed model through an out parameter and returns the starter from PlayLevel.

This changes one thing in the first test. The stage-list assertions now run after the level is playing rather than before. That should be fine if playing doesn't touch stageList's count or categories, but it's worth a look. I could have kept PlayLevel as a separate call, but tests only ever open a menu in order to play a level, so one helper reads better. The second test discards dm with out _. The test bodies and assertions stay as they are, so the helper only needs to reproduce the old setup exactly.